Auto-sizing a column in DisplayedCells or DisplayedCellsExceptHeader mode throws a NullReferenceException when the grid has no displayed cell, for example when it is empty or too small to show a cell. It should just skip the row measurement and not crash.

When the auto-size mode is DisplayedCells or DisplayedCellsExceptHeader, the code takes the start index for the row loop from this.DataGridView.FirstDisplayedCell.RowIndex. FirstDisplayedCell can be null when nothing is displayed, for instance with no rows or a collapsed grid, and then the property access throws. For the other modes the start index is 0 and FirstDisplayedCell is never read, so those modes are not affected.

I plan to read FirstDisplayedCell once into a local. When it is null, firstIndex becomes this.DataGridView.RowCount, which makes the visible-rows iteration start past the end, so probably no rows get measured. I'd rather do that than return early, because it leaves the rest of the method, such as any header measurement, running as before. That still needs a check against the loop code that follows. A test should auto-size an empty grid, or one with no displayed cell, in both displayed-cell modes and expect no exception.